In the task list update routine, two local variables have poor names. The schedule task collection is misspelled as "SheduleTasksList", and the report comparer is just "r". Both make the method harder to read and search. They should get clear, correctly spelled names, and the behaviour of the task list must stay exactly the same.

UpdateTasksList fetches all schedule tasks and the report events from the remote service and sorts the reports with a ReportEventsComparer. It then walks the sorted reports, keeping only the first report for each task it finds through GetTaskById. The local holding the tasks is named SheduleTasksList, which is misspelled and PascalCased like a type. The comparer is the one-letter "r". I'm renaming them to scheduleTasksList and reportsComparer and updating their uses: the Sort call and the GetTaskById lookup inside the loop. Both are locals, so nothing outside this method can refer to them.

I'm leaving ReportsList, Tasks and Reports as they are, even though they use the same PascalCase style, to keep this a narrow naming fix. They could be tidied later. There is no logic change, so the existing behaviour is what a test should lock in: reports are sorted by the comparer, and only the first report of each distinct task ends up in the lists. A successful compile is the main check.